The generated controllers in the Tendering MVC area carry many using directives for namespaces they never use. That adds noise, slows review of generated output and hides which dependencies each controller really has. In this controller the two InitializeModel calls also use named arguments, unlike the explicit positional style wanted in generated code. Every listed argument should be spelled out. The controllers should import only what they need, and their behaviour must not change.

This controller imports Fenlalio.CommonLibrary.MvcLib.HyperLink, Fenlalio.Translator.Services.Contracts.Business and Fenlalio.ReferenceData.Services.Contracts.Business. Nothing in the file appears to rely on them, and the same kind of dead imports sits in the sibling generated controllers. In ChangePagingStyle and ResultListGoToPage the model is built with InitializeModel(CallInitTransaction: false, AfterInitInstanceAction: ...). Those calls lean on named arguments and leave any later parameters at their defaults. That is why the call reads differently from an explicit positional form.

I plan to drop the unused usings here and in the related generated controllers. I will rewrite both calls as InitializeModel(false, handler, null, null), with the two trailing parameters passed explicitly. Moving to positional arguments only works if the parameter order really is CallInitTransaction first and AfterInitInstanceAction second. I still need to check that signature. I also need to confirm that the two trailing parameters default to null, so that passing null matches what the named call did. Otherwise the callbacks could be applied in a different slot, or a non-null default could be lost. The comments above the calls describe behaviour that should not change, so they stay as they are. That includes ResultListGoToPage setting AvoidCallingInitTransaction before it creates the model.

For the usings, the check is simply that the project still builds after each removal. Any extension method or attribute that resolves through a removed namespace would surface as a compile error. A test should pin down that both actions still skip the init transaction and still run their bound-argument callbacks on the new model. It should also check that CurrentPageName is still set from the "Page Redirection Bulk Action" label.